Heroes seeded into test accounts for the hero page tests come from the account's general unit-granting path, so their grade and skills are not fixed by the test itself. Seeded heroes should match the test rows exactly, at grade 1 with three skills at level 1, so page checks stay predictable.

Today the host's setup and the hero page test both seed heroes with a.GiveUnit(id) and add the resulting UID to FightTeam. Whatever GiveUnit fills in for grade and skill levels is decided by account code, probably driven by game data, not by the test. A test that reads the hero page then depends on those defaults. I don't want to change GiveUnit itself, because it probably serves real play and other callers. Instead I'll add a static helper on HeroesHost. It builds the Unit directly: UID from a.NewUid(), the given Id, Grade 1, and three SkillLv entries of 1. It stores the unit in a.Units under its UID and returns it, so callers can still chain .UID into FightTeam.

Both seeding points must switch over. One is the default hero 12001 in the host's constructor. The other is the seed lambda in the hero page test that adds 12002. Any other test still calling GiveUnit needs a look. Using NewUid keeps the UIDs distinct when several heroes are seeded. The hero page test should keep checking that both heroes are listed and that the picked one becomes leader.